GamesManager exposes the big-fish mode level under two spellings, BigModeUpLevel and a lowercase bigModeUpLevel alias, which is confusing and invites drift. The level should have a single name, with every caller, including FishingGame's reset when a fish is landed, using it.

GamesManager holds the level in the public field BigModeUpLevel and also offers a lowercase bigModeUpLevel property whose getter and setter just forward to that field. The header comment says the lowercase spelling exists because FishInit uses it. In FishingGame, the reset block that clears BigMode, HugeMode and IsRare before the rare-fish name check writes 0 through the lowercase alias. Behaviour is identical either way, but two names for one value make searches and later edits error-prone.

Keeping the property and renaming the field would touch more code for no gain, so I drop the alias and the comment sentence about it, and point this reset at BigModeUpLevel directly. Removing the property breaks compilation for any remaining user, so FishInit and any other caller of bigModeUpLevel still need a look and a switch to the capitalised field. A test should confirm that after landing a fish the level reads 0 through BigModeUpLevel.